The self-test code for the drawing tools is harder to read than it should be, and that makes failures slow to diagnose. The colour helper used in failure messages is called "Hex" but prints decimal "R,G,B". Two tests hold their result in a local named `o`, which hides the output writer field and needs a comment to explain it. The blur check names its loop variables the wrong way round. One coordinate test repeats an offset literal instead of reusing the one it already has. I want this cleaned up with no change to what any check tests or reports.

The test file has a small helper, `Hex(Color c)`, that builds a failure detail string from `c.R`, `c.G` and `c.B` joined by commas. Despite its name it produces decimal components, not hexadecimal. Anyone reading a failing "box: left edge is red" line and seeing "255,0,0" after a function named Hex will expect something else. I'll rename it `Rgb`, which describes its output exactly, and update every caller. Those callers are the box, ellipse, line, arrow, highlight, step, pixelate, blur, crop and flatten checks. It's a private static helper, so the compiler will catch any call site I miss.

The pixelate test and the flatten test each declare `var o = ...`. There is also a writer field called `o` that `Check` uses for output. The comment "This local o hides the writer field; Check still writes through the field" shows that someone already noticed this. Hiding the field works today only because `Check` runs in its own scope. It's a trap for anyone who later writes to `o` inside those methods. Renaming the locals to `pixelated` and `flat` removes the shadowing, so the comment can go. In the pixelate test I have to rename every use: the size check, the block loop's `GetPixel` calls and the `avg` sample. In the flatten test the same applies to the size check and the edge sample. A leftover `o.GetPixel` would then bind to the writer field and fail to compile, which is a useful guard.

The blur check loops `x` from 0 to 39 and `y` from 0 to 59 and calls `GetPixel(y, x)`. It tests `inside` as `y >= 10 && y < 40 && x >= 5 && x < 25`. Its comment admits the names are swapped. The rectangle is `new Rectangle(10, 5, 30, 20)`, so it covers columns 10 through 39 and rows 5 through 24. I'll make `y` the outer variable over 40 rows and `x` the inner over 60 columns. Then `inside` becomes `x >= 10 && x < 40 && y >= 5 && y < 25` and the calls become `GetPixel(x, y)`. That visits exactly the same pixel set with the same bounds, so the check can't change outcome, and the apologetic comment goes away. I keep the strict and non-strict comparisons as they are, because they match the rectangle's right and bottom edges being exclusive.

In the coords test, the 100% zoom call passes `new PointF(30, 20)` instead of the `off` it uses just above. The worked example comment, (130-30)/0.5 and (70-20)/0.5, suggests `off` probably holds (30, 20). Reusing it keeps the two cases tied to one offset. I should still confirm `off`'s declaration so the expected 100 and 50 still hold.

I don't want to restructure anything beyond this. That rules out extracting a pixel-region helper for the blur loop or changing tolerances. This is purely a naming and readability pass, and mixing in behaviour changes would make it harder to trust that the suite still means the same thing.

For verification, the suite itself is the test. It should build cleanly, which shows no `Hex` reference or stray `o` local remains. It should also report the same pass or fail for every named check as before. The detail strings should look identical, since `Rgb` formats exactly as `Hex` did. The exit code, 0 when every check passes and 1 otherwise, must be unchanged.